Right now the translation loader merges the macOS and the Linux override files on every platform. On Linux, Mac-specific wording can replace base strings, and on macOS, Linux wording can. Each OS should layer only its own override file on top of the base language file, so the text users see matches their platform.

At present, Load goes through the base file, then mac_{code}.json, then linux_{code}.json, with later keys winning. That happens on every OS. On macOS, a key that also appears in the Linux file ends up with the Linux text, because that file is read last. Windows and any other OS also pick up both sets of overrides. The cause is that the file list is fixed. The loop already handles a missing file as an empty contribution, so I can keep it and just make the two override entries conditional. I use OperatingSystem.IsMacOS() and OperatingSystem.IsLinux() to decide each one, and drop the entry that doesn't apply with OfType<string>(). That keeps the base-then-override order without adding a branch around each LoadFile call.

On any other OS, only the base file gets loaded now. I also need to update the summary and the inline comment so they describe the per-OS behaviour. A test should pin down three things. When the same key is in both the base and the Linux file, the Linux value wins on Linux. On macOS, the Linux file is ignored. Keys missing from the override still fall back to the base file.